When I select a late-December date that falls in ISO week 1 of the next year (for example 29/12/2025), the prices page shows week "01" but loads the prices of week 1 of the current year. It should show the prices of the week 1 that the date actually belongs to.

When the calendar selection changes, the handler sets the week through SetBuscaSemanaxFecha. It then takes miAno straight from the selected date with ToString("yy"). The week number follows the ISO rule, where a week belongs to the year of its Thursday, but the year does not. So 29/12/2025 gives semana "01" with año "25", and the lookup finds last January's row instead of the 2026 row. The fix is to derive the year from the same Thursday: shift the date by 4 minus its ISO weekday, counting Sunday as 7, and format that with "yy".

This also covers the reverse case, where early January dates in week 52 or 53 of the previous year get the previous year. I'll update the comment near the lookup so it stops saying the year comes from the date. A test should pick a 29–31 December date that GetSemanadelYear puts in week 1, seed rows for both years' week 01, and assert that clSemana reads "01" and the grid shows the next year's price.